The program editor cannot track its current row. Its undo/redo and other table commands need to read which row of the dot table is selected and put the selection back onto a row after the table changes, but nothing does this yet. The zoom buttons "原画" and "自适应" also never update when the image viewer zooms, so their checked state goes stale.

Today SelectionPosition is a bare auto-property: it holds whatever number was last written to it and has no link to DotTableDataGridView. The new table code (Restore, Redo, AfterChange) reads SelectionPosition before refilling the grid and writes a clamped index back afterwards. That only works if the property reflects the grid itself, so I am turning it into a computed property. The getter returns the index of the first selected row, or -1 when none is selected. The setter does nothing when the index is out of range. Otherwise it sets CurrentCell to column 1 of that row, the line text, rather than the number column, and marks the row selected. Keeping a separate stored index would drift as soon as the user clicks in the grid. A test should check the -1 case, a value out of range, and that after an undo the selection lands on the clamped row.

Separately, ImageViewer1_ZoomChange updates 原画 and 自适应, but nothing wires it to the viewer. I am adding Handles ImageViewer1.ImageZoomed. I still need to confirm that the event's signature matches (sender As Vision.ImageViewer, zoom As Double) and that no AddHandler elsewhere also subscribes it, which would make it run twice.